Managed code can't look up a single row by integer key in the generated config table wrappers, such as the entity info table. It should fetch the row, or get null when the key is missing. References like map ids in other beans need this to resolve against the right table.

Right now the entity info table wrapper only has its constructor and the static handles. Nothing lets managed code ask the native table for one row by key. The same gap exists in the map, NPC wish, NPC weapon, sound param and card tables. The bean resolver for map ids even casts to a different map table class and calls a by-key lookup on it. So I want each table to forward to its native keyed lookup. I'll use the pattern already used for wrapped calls: put the int key in a stackalloc argument array, call il2cpp_runtime_invoke with the cached GetOrDefault method-info pointer and this, let RaiseExceptionIfNecessary rethrow any native exception, and pool-wrap the result.

The main edge case is a missing key. A zero pointer has to come back as null, not as a wrapper around nothing. The method-info field it uses, NativeMethodInfoPtr_GetOrDefault_Public_EntityInfo_Int32_0, is probably not populated yet. It still needs a look and probably needs resolving in the static constructor. A test should check two things: a known key returns the matching EntityInfo, and an unknown key returns null without an exception.